The main form's child-form fields carry misspelled names, two different ones in fact: "chlidfm_" and "clidfm_", instead of "childfm_". One local tab page is also named "ClidfmCW". The misspellings make the code harder to read and search. The fields should be named consistently, and the UI tests that look up these fields by name must keep finding them.

Demo_main creates its child forms up front as private fields: chlidfm_setcom, chlidfm_productinfo, clidfm_powerfre, clidfm_epc, clidfm_select, clidfm_register and clidfm_AboutAndHelp. The prefix is misspelled, and not even in the same way across them. The startup code builds a TabPage in a local called ClidfmCW, which has nothing to do with child forms, so I'll just call it page. I'll rename every field to the childfm_ prefix and change each reference in Demo_main accordingly, including the disposed-check-and-recreate blocks and the Show/TopMost calls. Behaviour doesn't change.

The catch is that the tests don't reach these fields through the compiler. Ui.Page and Ui.Get are given the field name as a string, probably resolved by reflection. A rename wouldn't break the build, but every such lookup would fail at run time. So each string literal has to change as well. In this select test that covers the two page switches before the inventory, the switch back to the EPC page inside try, and the switch back to the select page in finally. EpcTests, PowerFreTests and MainTests need the same edit, including the chlidfm_setcom and chlidfm_productinfo lookups. Before finishing I'll search the whole project for any remaining "clid" or "chlid" text, for example in the designer or other tests. The existing suite is a partial check: if every test that switches pages or looks up a child form still passes, every name those tests look up has been carried over, though none of them looks up childfm_register or childfm_AboutAndHelp.